The home-screen widgets fall out of step with the app's files. A daily-widget row can still point at a task the app has since deleted. Tapping such a row should change no file: it must not bring the task back into a goal. The widget should then drop the row. Both the Path and Daily widgets should also show a goal and its task due today when that goal's file is the only one saved.

A widget row holds only a reference to a task, and the app can delete that task while the row stays on screen. The tap handler probably looks the task up and writes its new status back without checking that it still exists. It could also assume a day file or other saved state is present. That is why a stale tap and a data folder holding only one goal are the cases I want to pin down. When the task is missing, the right result is to write nothing and rebuild the list so the row goes away. I don't want to fail silently and leave a dead row, and I don't want to write the task back in.

The test first empties the day file and taps row 1. It then saves a "Learn Go" goal with no tasks and taps row 1 again. It checks that the goal still has an empty task list, so the tap created nothing, and that no text_daily_name row is left in the widgets. A separate test saves only 1.fentefen, with one task due today, and adds both widgets. It expects "Learn Go" in venue_name and "Read spec" in text_daily_name. I still need to check the loading code for any guard that needs other files before it reads goals.